In the hallroom door's GoThroughDoor coroutine, a local alias of the object itself (classroomDoor = this) makes the code read as if it acts on some other door. It should plainly act on its own handle and call its own Open and Close, with no change in behaviour.

Right now GoThroughDoor starts by assigning this to a local called classroomDoor. Later it uses that local to rotate the main character towards the handle, pick up the handle, then Open the door and, in the must-hide branch, Close it again. Because the alias is just this, every use is the same as using the member directly. The extra name suggests a different door object, which is misleading. It also adds nothing, since the coroutine never reassigns it and it is captured the same way this already is. Other files are getting the same kind of temporary-variable cleanup.

I will drop the local and refer to handle, Open() and Close() directly. I am not touching the mustHide logic, the conversation calls or the waypoint movement. Nothing else depends on the local. Behaviour should be identical, so no new test is needed. A quick run through the door in both the must-hide path and the normal path should show the handle interaction and the open and close as before.